When the client library finds no DLib server running, it launches one and then carries on at once. The first remote call can then fail because the new server is not yet listening. The path to the server executable is also built with a Windows-only separator. After an automatic start, the first call should succeed on every platform.

Right now, if IsServerRunning() is false, the code builds the executable path by joining Config.HomeFolder, "\\" and SERVER_EXE_NAME. It starts the process minimized without shell execute and returns as soon as Process.Start is done. Nothing waits for the new server to open its port. On mono under a non-Windows OS the backslash also gives a bad path. I'll use Path.Combine for the path. After the start I'll poll with a TcpClient connection to localhost on SERVER_PORT, sleeping 100 ms between tries. It gives up after 100 tries, so the longest wait is about 10 seconds. A plain connect is a better readiness check than another process lookup, because the process can be alive before its listener is up. A SocketException means the port is not ready yet.

If the server never comes up, the loop just ends. The first call then fails as it does today, so the client does not hang. A test should stop any server, make a Ping with none running, and check that the call works and the port is then open. HomeFolder probably also needs to resolve the real assembly folder when tests run from shadow copies. Otherwise the executable won't be found.